A storage-update request that reports a device disconnect is not passed on to the recording manager today. It should reach the recording manager, and its answer should close that camera's open stream once and tell the other managers and clients that the device disconnected.

The request dispatcher has cases for storage disconnect, device connect and object add and delete, but none for REQ_SET_STRG_UPDATE. So such a request probably never reaches the device side. I want it forwarded with RequestEx to the storage/recording manager, just as the other forwarded requests are. Its answer then has to go through the existing device-disconnect response path, which I take to be Res_DeviceDisConnect, though that routing still needs a look. I prefer this to a new local handler because the recording manager owns the device state and the disconnect logic already lives in that response.

A related edge case is a camera whose m_nRecordVideoSourceUID is 0. The agent lookup has to fall back to the camera's own UID, or no stream is found to close. The test should check that the request reaches f.Record and that REQUEST_MEDIA_CLOSE1 is sent exactly once for the camera. It should also check that EVT_DEVICE_DISCONNECT, carrying the camera, reaches the network manager, and that the event reaches the master manager too.